The build methods in the 12d import code track failure in a local boolean named ret, result or rc, depending on the method. The flag is set to true when something goes wrong, and the method returns its negation. Anyone reading "ret = true" or "return !ret" has to stop and work out that true here means failure. That invites mistakes when the methods are changed later. Each of these flags should have a name that plainly says it records failure, used the same way across the import form's build helpers, with no change in behaviour.

Right now BuildGenericString3D, BuildArc and BuildCircle each declare a bool named ret, starting at false. They set it to true in two places: when AssignExtendedData fails, after recording CannotBuildReason, and in the catch block after tr.Abort(). Each then returns !ret. CreateEdgeBreakline follows the same pattern with a var ret, and it returns id when ret is false and ObjectId.Null otherwise. In the partial-class files, BuildFace and BuildText call the flag result, and the three BuildProfile overloads call it rc. So the same concept goes by three names, and none of them says what true means.

That naming is the whole problem. "return !ret" reads as "return not the result", which sounds backwards, and a maintainer adding a new early-exit path could easily set ret = false on error, thinking it means "result is false". Nothing is broken today. The hazard is about readability and future edits.

I considered inverting the flag into something like success, starting at true and returning it directly. That would remove the negation at the return. But it would mean rewriting every assignment site, and flipping each true to false is exactly where a slip would change behaviour. Renaming to failed keeps every assignment and the initial value identical, and only the identifier changes. "return !failed" then reads correctly at a glance. I'll use the same name, failed, in every build helper so the pattern is uniform.

The edge cases are all about making sure nothing else moves. In CreateEdgeBreakline the ternary has to become (!failed) ? id : ObjectId.Null, and the existing selection between id and ObjectId.Null stays as it is. In BuildFace and BuildText there is an extra else branch that aborts the transaction and marks failure. That branch needs the rename too, otherwise the code won't compile, since the old name will no longer exist. The catch blocks in the first three methods bind ex without using it. I'm leaving that alone, because this is strictly a rename. I should also check that no method already has a local or field called failed that the new name would shadow or clash with. BuildFeature and any other builders not touched here probably use their own conventions, and they deserve a quick look for consistency.

Since behaviour is unchanged, there's no new logic to test. The existing import paths should still report the same outcomes. A method whose extended-data assignment fails still sets CannotBuildReason and returns false. A method that throws still aborts its transaction and returns false, and CreateEdgeBreakline still returns ObjectId.Null in both of those cases. A clean build confirms that every use of the old names was caught.